The program tests only check that the main frame starts centred with the expected menus and tabs and that File > Exit ends with code zero. The actual behaviour is untested: the Receiver and Transmitter pages enabling and applying their settings, the status bar, the About box, GPS lines reaching the screen and being forwarded over TCP, and a clean shutdown that stops every serial and network worker. These are the parts that break quietly, so they need end-to-end coverage that drives the real UI the way a user would.

The one existing test builds a ProgramRun and checks the frame bounds against the working area, the "&File"/"&Help" menu and the two tab pages. It also checks that control 1003 on the Receiver page is visible and casts the document pointer to an int that is never used. Then it exits through the menu. Nothing presses a control that changes state, so the page handlers and the workers behind them never run under test. I'm dropping the visibility check and the unused cast. In their place the test checks the status strip's first item reads "Ready" and opens the About box from the Help menu. That box is modal, so I post the menu click with BeginInvoke instead of calling it inside Ui. Otherwise the Ui call would block. I wait until Application.OpenForms has two entries, read the first two labels, press its only button, and wait for the count to drop back to one.

To drive the pages I need ProgramRun.Click to handle radio buttons. Today it flips Checked only when the control is a CheckBox and then always sends WM_COMMAND with BN_CLICKED. A RadioButton isn't a CheckBox, so its state would never change. For a radio button I'll call PerformClick and return. That probably raises the command through the control's own click path, though I should confirm it isn't sent twice. Anything else is cast to CheckBox and toggled, so clicking the wrong kind of control fails loudly.

The GPS test needs a real serial peer. SerialTests already has the helpers for that: Device, which starts socat with a pty pair, plus Send and Until. They are private instance or static members. I'll make Send and Until internal static, and split Device into an internal static version that takes the Process and directory. The instance method stays as a thin wrapper so the existing serial tests don't change.

For the receiver, I point SEAS_COM_DIR at the temp directory so the ports don't exist. Enabling a column should still enable all six of its rows. Disabling it should grey them again. A missing port should produce a message containing "COM3 doesn't exist". Choosing baud and flow-control values should land in the document strings. I'll also push the dpw refresh and the ckq query path and check that "+CSQ: 5" appears labelled "Thrane & Thrane". The raw offsets are unclear in meaning, so I only assert the values the UI should produce.

For the transmitter, the use box enables its six controls, and control 1053 greys and restores its group of eight. A valid host and port are applied silently. Typing "port" and pressing 1061 must show "Please enter an integer." through a captured showMessage, keep 4001, and leave the value at document offset 92 zero. That is probably a connection handle that must not be opened.

The GPS test listens on loopback port 0 and enables the receiver so the document value at 8224 becomes nonzero. It sends GGA and RMC lines, which must show up within 2000 ms. A GLL line must then arrive byte-exact at the TCP peer after the transmitter connects. Closing the frame must exit within 3000 ms with code zero. A read on the remote side must return 0, meaning the socket was closed. The values at 92, 96, 8224 and 10692 must all end at zero. Afterwards the test kills socat, stops the listener and deletes its private directory.